The event sink that forwards the compare control's COM events (flip, rotate, page, extents, help string, status) to the hosting control is more verbose than it needs to be. Each handler builds its event-args object into a throwaway local and only then hands it on. That adds noise to a file that is otherwise a thin pass-through. I'd like each forwarding method reduced to a single direct call. Behaviour must not change: the hosting control is still the sender, arguments keep their order, and the existing comments stay.

Each method on this sink currently does the same two things. It constructs the matching _DAvCompareXEvents_*Event object from the incoming parameters and stores it in a local named e. It then calls the corresponding parent.RaiseOn* method, passing parent as the sender and e as the args. The local is used exactly once and never inspected or altered between construction and the call, so it carries no meaning. It just doubles the line count of six near-identical methods.

The simplest fix is to construct the args object inline as the second argument of each RaiseOn* call. I could also have made a shared generic helper, or changed the RaiseOn* signatures to take raw values. But both would reach into the parent control's API. Those methods are probably also called elsewhere, so I'd need to check their other callers, and all that for what is purely local tidying. Keeping the RaiseOn* calls exactly as they are means nothing else in the project has to change.

The details to preserve are the ones the comments point at. Parent, not this sink, stays the sender, so handlers still see the control that raised the event. ExtentsChanged still passes extMinX, extMinY, extMaxX, extMaxY in that order. I'll keep both comments in place above the rewritten calls. Evaluation order is unchanged: the args object is still built before the raise method runs, and each event still gets a fresh instance.

A test should pin down three things for each of the six events. Firing the sink method invokes the parent's handler once. The sender is the parent control. The args object exposes the original parameter values, with particular attention to the four extents coordinates not being swapped.